The building shop has no way to list buildings that stand outside the sector, so the Military flavour can't show them with the user's own building of each type. That flavour needs an extra shop tab that it fills itself, while the other flavours keep their current tabs.

Today the shop's Tabs enum has RegularBuildings, Workers and DefensiveBuildings. Its order has to match TabIndex and the indices of user.Buying.ShopTabs, because values are cast both ways. ChangeTab is private, so it turns TabIndex into _openedTab and the base tab logic runs with no hook for a subclass. A Military shop context needs its own tab, and when that tab is selected it has to fill a list from the external buildings rather than a shop list.

I'll add OutsideBuildings at the end of the enum so the existing values keep their indices. I'll also update the doc comment to say this tab has no entry in ShopTabs and that a flavour fills it itself. I'll make ChangeTab protected virtual so the Military context can intercept that index and hand the rest to the base. Keeping it private and special-casing the tab in the base class would tie the base to a single flavour.

Several edge cases need a look. Any base code that indexes ShopTabs by _openedTab, or loops over every enum value, could now hit an index with no list. The override's early return keeps the base path away from this tab, but other callers probably still need checking. In the Military override, selecting the tab when TabIndex already equals it does not fire OnChange, so the list has to be filled directly.

A test should check three things: switching to the new tab fills the list, the existing tabs still behave as before, and reopening a shop that is already on this tab refreshes its contents.